The prize-money bank details template now builds its whole layout in code, but this file still behaves as if it came from XAML. It calls InitializeComponent, carries the XAML compilation attribute, and relies on generated fields for its controls. It also holds the form's event handlers and save logic, and binds both address frames' SelectedCommand to the whole binding context. The file should stand on its own as a code-built view: every control it wires up must be a real member, and nothing should depend on markup that no longer drives it.

Today the class has a constructor that calls InitializeComponent and then hooks filterControl.FilterSelectedTapped. It is marked with XamlCompilation(Compile). The build method further down creates every control itself: filterControl, the passport frame, the SSN entry, the payment frame, the two address frames, the USD and EUR bank frames, the contact frame and the three buttons. It assigns them to names like mainGrid, SocialSecurityName and perferredPaymentFrame, but nothing in this file declares those names. They probably come from XAML-generated code, so the code-built layout and the markup-based startup conflict with each other.

The fix I'm going with is to declare each of those controls as a private field on the class. That covers PrizeMoneyBankDetailsName, mainGrid, filterControl, the error labels, the frames and the Cancel, Save and Contact buttons. I also drop the InitializeComponent constructor and the compilation attribute. The code already suggests another route: keep the XAML and delete the code-built layout. I'm not taking it, because the layout code is the part being kept and documented, with a main grid of 20 auto rows where row 0 stays empty. Leaving both paths alive would mean two sources of truth for the same tree.

The handlers also leave this file. That includes filterControl_FilterSelectedTapped, the USD and EUR visibility toggles, SocialSecurityName_TextChanged, the two empty mailing-address handlers, the cancel counter on PossiblePrizeMoney, the save path with its validation and switch on the payout key, the contact push and UpdateAddPrizeMoney. Once the save logic goes, the TALVENOR.Models.PrizeMoney and TALVENOR.Services.API usings have no users here. The build code still subscribes profileMailAddressFrame_MailingAddressEvent and profileTaxAddressFrame_MailingAddressEvent, and probably the others as well. So these methods must still exist somewhere on the class. I need to confirm the other part of the class supplies them with the same signatures, or the build will fail.

I'm removing the SetBinding of ProfileAddressFrame.SelectedCommandProperty to Binding(".") on both address frames. That binding hands the template's entire BindingContext to the frame as its command. In a code-built view that is probably not what the frame expects. I still need to check what ProfileAddressFrame does when SelectedCommand stays null, so that MailingAddressString still fills in for the save request.

Other edge cases come from the save flow. It validates in a fixed order: nationality, then tax id, then at least one currency. It parses perferredPaymentFrame.SelectedCommand.SelectedFilterItem.Key as 0 for both, 1 for USD and 2 for EUR, and a bad key falls into the catch. Wherever that logic ends up, it must keep this ordering and keep the loader being stopped by the alert dismissal on failure. The cancel path increments Counter only while it is below PossiblePrizeMoney.MaxCounter. The FilterSelectedTapped hookup used to live in the constructor, so I need to confirm the build code subscribes it now, otherwise picking a country will no longer shrink the title to LabelTypes.Small.

For tests, I want to construct the template and check that every declared field is non-null and sits at its grid row. Row 9 should hold the mailing address frame and row 11 the tax address frame. Toggling the payout options should still flip EURBankInfoFrame, USDBankInfoFrame and their headings. Saving with an empty nationality, an empty tax id, or neither currency should each stop at its own message. Typing in SocialSecurityName should clear TaxIdSsnErrorLabel.